The helper that joins several hits into one payload is misspelled as "Mutil" instead of "Multi" in the Google Analytics core classes. The typo makes the code harder to read and search, and it stands out next to the correctly spelled SendMultiHits methods. The spelling should be fixed everywhere the helper is defined or called, with no change in behaviour.

The private method ProduceMutilHitsData takes an IEnumerable of PayloadDataBase and builds one payload string with a StringBuilder. SendMultiHitsViaPost and SendMultiHitsViaGet call it before handing the result to SendHitsViaPostCore. The same helper exists in at least two classes: one as an instance method returning SendingHitResult from its callers, and one as a static method whose callers return a string. Every method around it spells "Multi" correctly, so the helper is the only odd name. I will rename it to ProduceMultiHitsData in each class where it appears.

Because the helper is private, renaming it cannot break code outside each class. The risk is a call site left behind, and the compiler will catch that. I will rename the definition and both call sites together in every file and leave the method bodies untouched. Other files also need to be checked for the old spelling, for example in comments or tests. No new test is needed. It is enough that the project builds and the existing multi-hit tests still produce the same payloads.